The "Types" group under an assembly node and the "Expression" group under a column node are built from only a piece of the projection context, not the whole context. Both groups should bind to the same projection context as their parent node. That keeps their outline and cloning consistent with other declarations.

Right now both group nodes are built by passing this.context.fgd to the SuperViewModel constructor. The group type now takes a ProjectionContextViewModel and a name, and hands that context to Rendering.BindDeclaration with OutlineNodeTypes.Virtual. Its Outline passes this.context to StartWriteOutline, and UIClone reuses the context unless it is given a replacement. With only the fgd part, the group would not carry the same context as the node it sits under. So at both call sites I pass this.context itself. Wrapping or converting fgd would only rebuild something the parent already holds.

The children are the same DotNetTypeViewModel and code-line instances that stay in dotNetTypes and expCodeLines. The guards that skip empty groups, and the order that puts Expression first, do not change. Any other place that builds SuperViewModel from context.fgd probably needs the same fix. A test should check that a group's outline is written under the parent's context, and that UIClone with a replacement context gives a group bound to that new context.